Two bugs show up around the end of a run. Watching the ad to continue leaves the skulls from the fallen squad in the scene. The run's XP also gets added to each squad member's saved total more than once when several saves happen in one run: at the fall, at the devil's death, and again at level completion. Cleared skulls should disappear, and each run's XP should be credited exactly once.

In the ad-continue path I loop over FindObjectsOfType<Skull>() and call Destroy(skull). That only removes the Skull component, so the skull objects stay visible after the stage is cleared. Destroying skull.gameObject removes the whole object instead. A test should capture the skulls before "Watch Ad" and assert they are gone afterward.

The save routine parses each member's stored string and writes back xp + XP + 1000, using the same XP for the charId entry and for the other squad slots. Nothing resets XP afterward. So every later save in the same run (the fall, the devil's end, LevelDone) credits the accumulated XP again. Instead of tracking a separate "already saved" amount, I zero XP right after all members are written, so each save adds only what was earned since the previous one. The comment should say "since the last save" rather than "this run". Anything else that reads XP, such as on-screen score or stars, probably needs a check that it doesn't rely on XP staying cumulative. Tests should pin down two things. After the devil dies, the saved XP for a squad member should be above 1000, and it should stay the same once Level reaches 8. After an ad continue and a further save, the total should equal what was saved at the fall plus the kills from the clearing.